In the tower-over panel's reward loop, the local holding the looked-up item data is named `item`. The reward entry it comes from also has a field called `item`, which is the item id. Reading `_rewardlist[i].item` next to `item.iColorLevel` makes it easy to mix up the id and the info object. Please rename the local to something clearer, with no change in behaviour.

Right now, for each reward slot, the loop calls `UtilsProp.GetItemInfo(_rewardlist[i].item)` and stores the result in a local named `item`. It then uses that local for the null check, for the `as EquipItemInfo` cast in the equip branch, and for `iColorLevel` and `strPhoto` in the non-equip branch. Meanwhile `_rewardlist[i].item` keeps being used as the id, for the type lookup and for `itemId`. So one name stands for two different things a few characters apart, and the long `SingleItemShow` line is the hardest place to read.

I'm renaming the local to `itemInfo`, which matches what `GetItemInfo` returns. I'm leaving the reward field's name alone because it probably belongs to a message or data type used elsewhere. Every use sits inside this loop body: the null check, the cast, and the two property reads. I keep control flow exactly as it is, including the existing `return` on a null lookup, because this pass is only a rename. No test should change. A quick compile and opening the panel with one equip reward and one non-equip reward is enough to confirm the icons and quality still show.